Block status is written and compared through several different, mismatched enum names across the main form (BlockStatus_Renamed, BlockStatuses, PTBlockStatus.Running), so the project does not agree with itself. The block-restart path should use the same block-status values the rest of the code tests, so the Start/Resume label and running-block counts stay consistent.

When a channel is restarted in this path, the code sets its ChStatus (to NewBlockWaitingToStart in the else branch). It then writes the block's status twice, first BlockStatus_Renamed.PreparingForMeas and then BlockStatus_Renamed.Stopped, and resets the button text to "Start" and the timer points. That enum name is unclear, and it does not match what other code reads. The button-label logic compares against PTBlockStatus.Blockpaused and PTBlockStatus.BlockInProgress, and the abort count compares against BlockInProgress. Values written through a different type either fail to build or never match those checks.

I map the pair onto PTBlockStatus, using NewBlock for the preparing step and Blockpaused for the stopped one. I keep the two assignments as they are rather than reworking the flow here, though the first is overwritten at once and the final stored value is Blockpaused. I still need to check that PTBlockStatus actually declares NewBlock, Blockpaused and BlockInProgress, and that no other BlockStatus_Renamed uses remain. A test should restart a block and then check two things. First, the stored block status should be Blockpaused. Second, the label code should show the expected text, because Blockpaused maps to "Resume" while this path sets "Start".